The shared VDraw viewer control does not compile as a whole. Its two partial halves both declare the same members: components, vDraw, several toolbar buttons, colorPicker and labelItem2. Posting a message to the viewer cuts its window handle to 32 bits, which is wrong in a 64-bit process. The Cancel button in the toolbar does nothing when clicked. Host code also cannot reach the bars, the tooltip or the context menu. I want the control to build cleanly and work in a 64-bit host. A plain WinForms form should be able to dock the shared viewer and open a drawing.

Right now the designer half declares bar2, toolBar and bar1. It declares tip and contextMenuStrip1 as private, and it declares vDraw as a private VectorDrawBaseControl. The hand-written half declares components and a public vDraw again, along with a run of toolbar buttons such as btnZoomAll, the view buttons and btnDistance, plus labelItem2 and colorPicker. The same class cannot hold two fields with one name, so the duplicates have to go. I keep the designer's copies of the buttons and colorPicker, since InitializeComponent creates them, and I drop the hand-written ones. For vDraw I remove both copies shown here, and I still need to look at which single declaration remains. The drawing code calls vDraw.CreateGraphics, so it must keep compiling. toolBar also goes from the designer. Any reference to it still needs checking.

A host needs to hide toolbars and show tips or the context menu, so bar1, bar2, tip and contextMenuStrip1 become public. That is simpler than adding wrapper properties for each one. btnCancel has no Click handler, so I wire it to buttonItem9_Click. I should confirm that this method really does the cancel work.

PostMessageToVDraw passes Handle.ToInt32() to a PostMessage import declared with int parameters. On 64-bit that throws when the handle does not fit in an int. I could fix the import with IntPtr. Routing the message through BeginInvoke with Message.Create and DefWndProc keeps the call asynchronous and needs no P/Invoke, so the import goes away. The IterateFigureWhenLoadModel delegate changes to take a file ID and one vdFigure. Every place that invokes it or assigns to it must be updated.

A test should build the control, post a mapped message, and confirm that the action runs only after the message loop turns. It should also open both a DWG and a non-DWG file from a small docked host form.